In the method that parses a JSON string into a TimeSpan, the deserialized object is held in a variable called `name`, although it holds hour, minute and second fields. That misleads anyone reading the code. The variable should be named for what it holds, with parsing behaviour left exactly as it is.

The method deserializes `content` into a dynamic object. It reads `h`, `m` and `s`, defaulting each to 0 when null and otherwise converting it with Convert.ToInt32, then builds a TimeSpan from hour, minute and second. Any exception falls into the catch block. The logic is fine. The problem is that the dynamic variable is called `name`, which suggests a string label rather than a time value. I'm renaming it to `time` and updating the three member accesses to match.

This is the same kind of naming cleanup I'm doing elsewhere, for example `datetime` becoming `stopwatch` and `cases` becoming `statistics`. Because `name` is a local, nothing outside the method is affected. A test should confirm the behaviour is unchanged. Inputs with all three fields should map directly to the TimeSpan. Missing fields should give zero. Malformed JSON should still take the existing catch path.